The codebase still uses the old ObreTia.OBROREL namespace root. The product is now TLIMS, so the FTIR UpdateImportRecordDlg and the rest of the plug-ins and Windows projects should sit under ObreTia.TLIMS. Names should then be consistent and every reference should still resolve after the rename.

UpdateImportRecordDlg lives in ObreTia.OBROREL.PlugIns.Fenvovan.Instruments.FTIR.Dialogs. It imports the Fenvovan Controls, Data, and the FTIR Classes and Interfaces namespaces, all under the OBROREL root. The rename runs across the whole solution: the GCAgilent plug-in manager, the cylinder identity search dialog, and the maintenance log, valve change, standards and EDI controllers. So this dialog's declaration and its usings have to change in the same step. Otherwise it would point at namespaces that no longer exist, or end up in an orphaned one. I keep ObreTia.Windows.Dialogs, DevExpress.Utils and the System usings as they are, because those roots are not renamed. The BaseEditorFormDlg base class and the body stay untouched.

Fully qualified names need a look too. Designer InitializeComponent code and inline references like ObreTia.OBROREL.Data.Root.SharedEnums.DefaultStatuses.TopOpen in other files must be rewritten as well. A later look at this dialog's body for such references is worthwhile. The real test is a clean solution build, plus a grep that finds no OBROREL left. Anything that resolves types by string, such as plug-in loading or serialization, probably needs checking at runtime.